The viewer's render driver does not survive a shutdown-and-reinitialize cycle, and it can stall or misbehave around errors and interrupted renders. The user-settings change handler stays attached after shutdown and can fire on a driver that is no longer running. After a renderer error the driver can stay out of Idle, so the restart that is meant to clear the error cannot queue a new render. Interrupted renders touch render state from the renderer's own thread. I want the driver to restart cleanly, recover after an error, and keep its state on the dispatcher thread.

At the moment the constructor subscribes `HandleUserSettingsPropertyChanged` to the user settings' `PropertyChanged`. The initialize path attaches the delayed-batch, document-transactor and viewport-transactor handlers, and the shutdown path detaches them. The settings handler is not part of that pairing. It lives for the whole life of the object, so after shutdown a settings change still reaches a stopped driver. I will move the subscription into initialize and the unsubscription into shutdown, next to the other handlers. Then every session attaches it exactly once. This matches what the render-targets class now does with its resolution handler.

In the render-queueing path, when `_stats.Exception` is non-null the method just returns. The comment says the DataChanged stats restart is what clears the error. But by the time this check runs, `CurrentState` may no longer be Idle, and I still need to confirm which earlier lines set it. If that is the case, the later restart probably never gets past the busy check at the top, which logs "Renderer busy." and returns. Setting `CurrentState = RenderingState.Idle` before that early return leaves the driver in a state the restart can queue from. I am rewriting the comment so it states this directly rather than hedging.

The frame-ready handler runs on the renderer's thread. For `RenderResult.Interrupted` it currently writes `CurrentState` and calls `QueueRender` straight from that thread. The existing comment claims QueueRender posts the work to the dispatcher, but the state write itself is not marshalled. I could lock around `CurrentState`. The simpler approach is to treat the dispatcher as the owner of that state and move both the reset and the requeue into one `Dispatcher.BeginInvoke`. Because the invocation runs later, shutdown may have happened in the meantime. The delegate therefore checks `IsInitialized` again and does nothing when the driver is gone.

The tests should check three things. First, initialize, shutdown, initialize leaves exactly one settings subscription, and none remains after the final shutdown. Second, after a renderer exception the state returns to Idle, and a later stats restart queues a render. Third, an interrupted result raised off-thread changes no state until the dispatcher runs, and it queues nothing if shutdown came first.